The search strip on the frmCHUL23 form offers date, department, sort order and customer filters, but no way to choose a 차수 (round/batch). Users need a 차수 selector in the search bar, next to the customer picker, so they can narrow the shipment listing to a single round.

Today the search panel lays out its controls with the AddHdr, StyleCbo and StylePick helpers. It then adds nine controls to pnlSearch in one AddRange call: the date boxes, the calendar button, cboBuse, cboSort, the customer name and code boxes, and btnPickCust. btnPickCust sits at x 698 and is the last control. Nothing in the panel exposes 차수. I'll add a header label "차수" and a combo box at x 732, width 80, using the same header-row and control-row offsets (1 and 23) the other fields use. Using the existing helpers keeps fonts and sizing consistent with the other inputs.

Two things still need a look. First, cboChasu has to be declared and constructed with the other fields. Second, I need to check whether pnlSearch is wide enough for the new column, and whether btnPickCust's width reaches into x 732. Filling the combo's items and passing its value into the search query are separate work. A test should check that the combo appears in the panel at that position without overlapping the pick button.